The cleanup confirmation can show a row count that differs from what the cleanup then deletes. If a retention day value is changed after a preview has been generated, the dialog still shows the old preview's total. The confirmed number should always match what gets deleted.

Right now the cleanup path only calls RefreshPreviewAsync when PreviewRows is empty. Otherwise it sums RowsToDelete from whatever preview is already there. RunCleanupAsync, however, receives a policy freshly built by BuildRetentionPolicy() from the current day values. So a user can preview, then change a day value, then confirm a total computed under the old values while the deletion runs under the new ones. The existing comment even admits the two can differ.

I could pass a policy captured from the preview into the cleanup. But the preview rows are probably built from BuildRetentionPolicy anyway, so the simplest fix is to refresh the preview every time before confirming. That costs one extra preview query. I'll rewrite the comments to match the new behaviour.

A test should generate a preview, change a day value, and then run cleanup. It should check that the total in the confirmation equals the rows deleted under the new policy, and that cleanup still works when no preview has been generated yet.